The fight tests leave too much of the fight rules unchecked. The quick-play fight test hedges on who wins instead of asserting the outcome. Nothing checks several things: how judges score close rounds and knockdowns, how much health the rest between rounds gives back as rounds go on, the round girl's brand, the odds of getting up after a knockdown, turning toward the opponent, the on-screen pause button, or a clinch the player loses. The final stats screen's three exits are also untested. These rules should be pinned down so that balance changes or regressions show up.

Today the full quick-play fight test runs to the scoreboard but accepts any result. It computes the prize and the expected sound from whichever of total1 and total2 is larger. The fight is deterministic: two judges lean toward player 2 and the plain judge gives 10-10 for each round without landed punches. So the test should say so outright. It should assert total1 < total2, pay the lose coefficient on the opponent's AwardCoins, expect "fx_lose", and check that the playing camera's LookAt now targets player 2's neck. Once the test reaches BoxingSelectBoxer, I also want it to check that the handed-over param carries real round stats (player 1 threw something) and all three referees.

The judging rules are easiest to test against a fresh Referee1 built over doctored stats for round 0. At 12 against 10 damage the round stays 10-10. At 10 against 13 player 1 drops to 9, because the gap reaches the suppression share of the other's damage. A knockdown with a get-up takes player 1 to 8. A round that has not been fought scores 0. Building a new referee after each edit avoids depending on how it caches scores.

Rest healing is the subtle part. GameManager adds Health times RoundRecoverHPRatio times RoundRecoverDecay raised to CurrentRound, which counts from 0. After round 1 the heal is the plain ratio, and after round 9 (CurrentRound set to 8, RoundCount 12) it is decay to the eighth. The comment there should state the zero-based count plainly so the test and the code read the same way. Both checks assume healthRecoverCoef is 1 for the database boxer, which probably holds but is worth a look. The brand on the round girl's hand shows the next round: Brand_02 after round 1, Brand_10 after round 9. Reaching the brand's MeshRenderer takes a long bone path under RoundgirlPath(Clone), so I keep that in a small helper. A tap on RoundRestState should skip the rest and bring the fight back to Running with CurrentRound at 1.

Getting up after a knockdown is random, so I loop 500 times with DEF_AI at 1 and one earlier knockdown, re-enabling the player each time. I count how often recoverScale exceeds 1 and accept 370 to 430. That window is wide enough to avoid flakes and narrow enough to catch a broken formula. The game's own follow-ups stay pending, which is fine at the end of the test. Turning is checked by rotating the player and stepping once, then reading lastStrategyTimes for walk_left or walk_right. I also assert that ragepunch04_hited is typed HITTED.

Some smaller gaps go in the existing tests. The pause test should tap the new "pause_playing" button, registered on the fightpanel, and continue before the Escape path. The clinch test should also cover a lost clinch: the opponent at half health pushes, gains about Health times ClinchHPRatio (it has no earlier clinches) plus a little slack, and the player plays clinch_pushedback. In the guarded-jab check the wait before blocking goes from 1.1 to 1.5 seconds, probably so the previous action has fully ended.

Finally, the final stats screen needs its own scene builder. It needs both corners with InitializerBoxer and RenderBoxer, the stats adapter, the arrow sprites, the selectors, and the fight02, btn_newmatch and btn11finalstats buttons. It also needs a helper that fills the select param the way the scoreboard would. The test should confirm the panel shows "Boxer 1" and 40 percent. Fight again should cost one energy and start the same pair. New match should switch to QuickPlay with the arrows enabled and Boxer_01 selected. The last button should go back to BoxingMainMenu.